The heat output label in the economizer display uses a one-off temporary variable, `eqq`, in its megawatt branch, so that branch reads differently from the plain branch beside it. Tidy the code so both branches read the same way, with identical displayed text.

When the rounded `dco.EconHeatLoad` is at least 100000, the code divides the load by 1000000, rounds to 3 places, and stores the result in a local `eqq`. It then sets `LblHeatOPVal.Text` to that value's string plus `UIConstantsEconWG.MWSuffix`. Otherwise it sets the label to the load rounded to 2 places. The local is used only once, and its name is unclear. I want to fold the expression straight into the assignment so it matches the else branch. I am not adding a helper, since this is the only place the formatting happens here.

Behaviour must not change. The threshold test, the division, the 3-place rounding, the ToString call and the suffix all stay as they are. The examples in the comment are a good guide for a test. 99999.6 rounds to 100000 and should show as 0.1 plus the suffix. 2345678 should show as 2.346 plus the suffix. 5432.178 should show as 5432.18. ToString still depends on the current culture, as it does today. No other code needs to change.